When an article has no strength rows, its generated name is wrong. If no family is chosen, the name starts with the literal "--Seleccione--". The pharmaceutical form is also glued to the model with no space between them. Separately, typing non-numeric text into the quantity or bonus boxes crashes the comparison instead of being handled. Names should read cleanly, and bad input should not break the page.

In the branch with no strength rows, txtNombre.Text is built by concatenating ddlFamilia.SelectedItem, txtMarca, formaFarmaceutica, txtModelo and txtPresentacion. The family is always prefixed, even when the selection is the "--Seleccione--" placeholder. The form and the model are joined with an empty string. The result is copied into lblarticulo, so users see the bad name. I'll add the family and its trailing space only when the selected text isn't "--Seleccione--", and use a single space between the form and the model. Comparing the displayed text to the placeholder matches how the placeholder appears here. Checking the selected index or value might be sturdier, but I don't know how the list is bound, so I'll keep the text comparison. A test should cover both a real family and the placeholder, and check the space before the model.

In the bonus check, cantResB2 and cantResB1 are filled by Convert.ToInt32 on txtBDCantidad and txtBDBonificacion. This happens before the try block, so text like "abc" throws an unhandled exception. Empty boxes already count as 0. Switching to int.TryParse means non-numeric text also leaves 0, since the out value defaults to 0 on failure. This treats junk the same as empty, which keeps the existing comparison logic unchanged. A test should check that "abc" in either box no longer throws and is compared as 0. I'll update both comments to describe the new behaviour.